The status-bar deal-tickets panel and its sibling panel still point their tooltip and area-layer aliases at AppPaths types. Those should resolve to the shared Resources and Charting types. The panel also needs to hold a queue of pending notices and the notice currently on screen, so that the status bar can feed deal and trading-idea tooltips to it.

Today DealTicketsPanelForStatusBar aliases ITooltiper to AppPaths.ITooltiper and IAreaLayer to AppPaths.IAreaLayer. A sibling file in the same namespace uses the same aliases. I am retargeting both aliases in both files: ITooltiper becomes Resources.ITooltip and IAreaLayer becomes Charting.ILocalizable. TooltiperType and IDataTooltiper stay on AppPaths. If I changed only one file, the two would disagree about what ITooltiper means. Any code in these files that uses members specific to the old types probably needs a look, because Charting.ILocalizable has a different shape.

The status bar needs somewhere to queue notices for the panel: a Queue of Resources.ITooltip, plus the notice currently displayed, which is null when none is showing. I am putting these fields in a separate partial file rather than into the main class body, so the class becomes partial. VwapPanel becomes partial for a similar reason. Elsewhere, other panels gain a ChartElement alias and the MarketDepthPanel validators take Charting.DynProperty, so those callers need rechecking. A test should confirm that notices queued for the panel are dequeued in order into the current-notice field.